The command console used for driving and inspecting scenes cannot target any object whose name contains a space. The commands "over", "click", "button" and "show" take only the first word after the command as the object name, so a name like "Start Button" fails to resolve. These commands should accept full multi-word object names so that such objects can be scripted and inspected like any other.

Run receives each input line already split into words and switches on w[0]. The object-targeting commands pass w[1] to Find, which calls GameObject.Find and throws "no live object is named" plus the name when nothing matches. Because the line is split on spaces, a name with a space gets cut, and the lookup is made with a fragment. For "over", "click" and "show", the name is the only argument, so I can take everything from w[1] onward, joined back with single spaces. A small helper keeps this consistent, and "show" should print the joined name in its header too. "button" is different: its final word is the message passed to SendMessage, so the name is w[1..^1] and the message is w[^1]. That keeps the existing argument order and does not need a quoting syntax.

One edge case: runs of spaces in a name fold into one space. That depends on how the line is split, which I still need to check. A test should confirm that "click Start Button" finds that object and that "button My Panel Open" sends Open to "My Panel".